Several hero behaviours in battle are wrong and need fixing, with tests to keep them fixed. Liubang, hero 0, bought mid-battle never learns his skills. Fankuai's deadly blow lands almost every time at level 1, not rarely. Liubang's shield never wears off allies if he dies first. A hero taken under the player's control ends up on a bogus layer. Chenping's stunning arrow stuns his current target, not the brute it actually hit. These break balance and targeting, so each should behave as designed and be covered by a test in the hero test suite.

Hero 0 fails to set up when bought in battle. Both PlayerHeroManager and AutoHeroSpawner only run the locked-hero setup path when the id is greater than 0, so Liubang is skipped. That path is the one that gives a hero not yet unlocked his level-1 skills, or gives an extra avatar the levels its spawner holds. Relaxing both checks to include 0 is the fix. My test buys Liubang through the hero selector's third button for slot 0 and then slot 1, after setting the first spawner's skillLevel to 2. It damages him by 100 and waits for his HP to reach 235 on the main avatar and 265 on the extra one. That pins the 35 heal at level 1 and the 65 heal at level 2.

Fankuai's Kill3Meter draws a random value and aborts, resetting the cooldown, when the roll is at or below the chance. That inverts the odds: at level 1 the blow lands 97 times in 100 instead of 3. Flipping the comparison so it aborts when the roll is above the chance restores it. Asserting on a random outcome is fragile, so I use a tough brute and run 15 seconds. I then only check that the brute is still alive and hurt no more than the range allows. With the inverted odds he would almost surely be dead.

The shield, damage-up, weaken and tower-damage restores are coroutines started on the hero's own UnitHeroSkill. When Liubang dies his object is deactivated, the coroutine stops, and Chenping keeps armorType 1 with the shieldUp renderer lit forever. Running these on GameControl.instance lets them outlive the caster. Guarding against death inside each coroutine would not help, because a coroutine on an inactive object simply stops. The test spawns Chenping within 2 of a level-2 Liubang and waits for the shield. It kills Liubang, runs past the 5 seconds, and checks that armorType is back to 0 and the renderer is off. While I am there, the boss early-exit path in that skill file drops the skill without resetting its cooldown, so it should reset like the others.

SetUserControl in UnitHeroAttack assigns gameObject.layer as a shifted bit mask, 1 << layer, instead of the layer index. That puts the hero on a nonsense layer both when control starts and when it ends. The flying branch, which uses LayerHeroF, has the same mistake. Assigning the index directly fixes all three. The test toggles control on and off and compares the layer with LayerHeroUserControl and then LayerHero.

In the hit handling, stun, hit-back and hit-fly, and the creep's retaliation priority, all act on this.target rather than t, the unit the projectile actually struck. When an arrow hits a different brute, the wrong one is stunned and re-targeted. Every such use should refer to t. The test first sends Chenping to two points in turn and checks that he ends near the second, so I know movement orders are not broken. It then sets stun, waits until he targets one brute, and shoots a spawned ShootObject at another brute. It asserts the other brute is stunned within a second.

The random animation picks in UnitHero pass Length-1 as an exclusive upper bound, so the last clip never plays. I fix those to Length too, though I don't test them. The hero panel marker in HeroUI should also follow the selected hero, not the one being viewed.